The shared helper that PDF exporters use to build a themed page without the customer-name header, along with its navy table header cell, is named after a "V3" layout label. That label says nothing about what the helper does, so readers of the prep sheet, mail reading, follow-up letter, lecturer kit and rule-set exporters cannot tell from the call site what kind of page they get. I want it named for what it produces. While in the prep sheet exporter, the null-forgiving markers in the snapshot branch should go if the compiler no longer needs them.

Every exporter except the rule-set one calls `V3PdfCommon.PlainPage` to wrap a column body in a themed page, and some also call `V3PdfCommon.HeaderCell`. The class comment describes these only as helpers "for the V3 PDF layouts". What the pages actually have in common is that they lack the customer-name header. I will rename the class after that, as `PlainPagePdfCommon`, and reword its comment to say so. The class is internal to `MayaPro.Pdf`, so every caller in this project has to change in the same step. That means the prep sheet, mail reading, follow-up letter, lecturer kit and rule-set exporters, plus any other users I find by searching. A leftover call would simply fail to build, so the compiler catches any I miss. I am not keeping a forwarding alias. Nothing outside the assembly can see the class, so an alias would only keep the meaningless name around.

In `AddAppointmentPage`, the else branch reads `a.Snapshot!` and `a.BirthSummary!`. I want to drop the `!` markers. That only works if nullable analysis already knows both values are non-null in that branch, either from the branch condition or from annotations on `PrepSheetAppointmentInput`. I still need to check that type and the condition before removing them. If the analysis cannot prove non-null, removing the markers just adds warnings, and then the markers should stay.

Neither edit should change the rendered output: same page, same heading, same table rows. A test that generates the prep sheet, once for an empty day and once for a day with a snapshot-backed appointment, and checks the page count is a reasonable guard that the rename left the output unchanged.